When a query's AVG is rewritten into its conditional form, it gives the wrong answer. Today it divides COUNT of the CASE expression by coalesce(COUNT_BIG of the CASE, 0). The result is a ratio of counts, not a mean of the values, and a group with no matching rows still divides by zero. AVG should return the true mean of the values that pass the padjust condition, and NULL when no row qualifies.

In RewriteStatisticalFunction, the AVG branch builds two aggregates. Each gets its own CASE WHEN padjust = 1 THEN arg expression and its own copy of the OVER clause, made by separate calls to BuildConditionalCase and CloneOverClause. The two are then combined in a BinaryExpression. The numerator is CreateSetFunction("COUNT", ...), so it counts non-null qualifying values instead of adding them up. The result comes out as roughly 1, not the average. The denominator wraps COUNT_BIG in coalesce(..., 0). COUNT_BIG never returns NULL, so that coalesce does nothing, and a zero count still reaches the division.

The fix is to make the numerator SUM and to replace coalesce with nullif(..., 0). A zero denominator then becomes NULL, and the division yields NULL, which is what AVG returns on an empty set. I'm keeping COUNT_BIG for the denominator, since it counts the same non-null CASE results that SUM adds, which matches how AVG ignores NULLs. The local variables countFunc and coalesce will have misleading names afterwards. I'll also bring the summary comment in line with the new behavior. One thing still needs a look: with integer arguments, SUM / COUNT_BIG is integer division, just as native AVG on integers truncates. Tests should pin down AVG over a mix of padjust 0 and 1 rows returning the mean of the qualifying values. They should also cover a partition with no qualifying rows returning NULL rather than an error, and check that the OVER partitions are still applied to both aggregates.